Using a horse "Look" item from the bag does nothing today. It should open the mount window already showing the Horse tab, with the Train tab moved out of view. Players need this to go straight from the item to their horse.

BagIntoMount in MountHandle is an empty coroutine that yields break at once, so using the item from the bag never switches the mount window to anything. The window's sub-panels probably load asynchronously. I think trainStatus, somaStatus and horseStatus signal when each part is ready. If I switch tabs before that, the switch would likely fail or be overwritten. So the coroutine should check all three flags and call MountCheckEvent(2) once they are set. If they are not set, it waits 0.2 seconds and starts itself again. A loop inside one coroutine would also work, but restarting matches how the class is already written. One edge case: if a flag never becomes true, this keeps polling forever. I still need to check that every flag is always set.

The test enters a mount save and pushes a bag packet holding item 70025. It opens the bag, clicks Item3, presses BtnUse and waits. It then asserts that Horse sits at localPosition.y 0 and Train at 2000, which pins down which tab is active.